The engine reports data changes from a worker thread, and today those notifications run our registered callbacks directly on that thread. Callbacks that touch the chart display's WinForms control then work across threads. Change notifications should reach callbacks on the chart display's own UI thread.

Right now OnNativeChanged is called from the engine's thread. Unless m_bInNotify is set, it calls NotifyCallbacks(iSubItemIdx) straight away, on whatever thread delivered the change. Callback code usually updates or repaints the WChartDisplay held in m_pWCD, so it ends up touching a control from outside the thread that owns it. The cleanest fix is to marshal at this one point. I read m_pWCD into a local once, and if InvokeRequired is true I post the same call with BeginInvoke and return. The posted call runs OnNativeChanged again on the UI thread, where InvokeRequired is false, so the m_bInNotify check and NotifyCallbacks then run there as before. I use BeginInvoke rather than Invoke so the engine thread never blocks on the UI and cannot deadlock if the UI is waiting on the engine.

There are edge cases to guard. If the display is null, has no handle yet, or is already disposed, BeginInvoke would throw, so in those cases the callbacks still run on the calling thread. Because the dispatch is asynchronous, callbacks now run after the engine call returns and in message-loop order. m_bInNotify is now checked when the posted call runs, not when the change is reported, so I still need to confirm that this ordering is correct. A test should fire a change from a background thread with a shown display and assert that the callback runs on the UI thread after pumping messages.